The level-editor scripts have accumulated small readability problems. There are redundant parentheses around `Managers.Robot` and around `increment` in the background generator, and nearby scripts use vague or obsolete names and accessors. This code should read cleanly, with no change in behaviour.

In LEBackgroundGenerator, the robot lookup wraps `Managers.Robot` in parentheses before taking `.gameObject`. The end-portal position in the path setup also puts a lone `increment` in parentheses inside `pathLength + (increment)`. Neither set of parentheses changes evaluation order, since member access and the addition group the same way without them. They are noise, so I drop them. I leave the surrounding logic alone, including `currentBGDistanceX` being computed from y positions, which the comment already explains. The end point keeps the value rootPosition.x + pathLength + increment.

This is part of a wider tidy-up. Elsewhere I rename placeholder locals (`renderer1`, `infiAdd`, `stuffInThisGo`, `newGO2`) and drop the redundant `.renderer` hop after `GetComponentInChildren<Renderer>()`. No test should see any difference. The only thing worth checking is that the background path still ends at the same x and that the robot reference is still resolved.